When the saved receiver mode is not available in the dialog, such as Mixed when mixed channels are not allowed, the mode combo box ends up with nothing selected. Reading the mode then fails on a null value. The dialog should fall back to Normal mode instead.

The dialog reads Settings.Default.ReceiverMode, casts it to ReceiverConfigurationModeEnum, and assigns it to comboBoxReceiverMode.SelectedValue. If that value is not one of the items in the list, the assignment matches nothing and SelectedValue stays null. The existing comment says as much: ReceiverMode later casts that null and fails. The usual case is a saved Mixed mode on a setup where mixed channels are not allowed, so the item was never added.

I'd rather fix this where the selection is made than guard every reader of ReceiverMode. After assigning the saved mode, I check whether SelectedValue is null and, if so, select ReceiverConfigurationModeEnum.Normal. This assumes Normal is always in the list, which I should confirm where the items are built. I'll update the comment to describe the fallback. A test should load a saved Mixed mode with mixed channels disallowed and check that Normal is selected and ReceiverMode returns Normal. A saved mode that is valid should still be selected unchanged.